Several lesson stages in this file (the decimal place-value and "divide by 10" questions) build their multiple-choice stage with a local named `feedback` for the third argument to `LessonStageData.AlGraphChoice`. That string is always empty and is not feedback at all. The real feedback comes later in the call, as the correct and incorrect explanations. The misleading name makes these stages harder to read and edit, and it differs from the naming now used in sibling lesson files. Please name that value for what it is, so readers can't confuse it with answer feedback. Lesson behaviour and content must not change.

Each stage builder here follows the same shape. It declares `eyebrow`, `prompt` and a third string, builds an `AlgPlaneSpec` called `graph`, and returns `LessonStageData.AlGraphChoice(eyebrow, prompt, feedback, graph, choices, 0, correctText, wrongText)`. The third string is declared as `feedback` and set to "" in every case: PRACTICE 3, 4 and 5 OF 5, the CHECK stage on 0.1 divided by 10, and PRACTICE 1 and 2 OF 5. The last two string arguments are what the learner actually sees as feedback, for example "0.01 ÷ 10 = 0.001." and "Dividing by 10 moves the value one place smaller." So a local called `feedback` sits in the same call as the real feedback text, and it holds something else.

I think the third slot is the stage's explanatory body text, the part under the eyebrow and prompt. It is probably left empty here because the diagram does the explaining. The sibling files I am updating at the same time use `body` for exactly this slot in their `AlGraphChoice` calls. One used to call it `teach`, one `instruction`, and one a single-letter name. So `body` is the name I'll use. I'll still confirm against the `AlGraphChoice` signature that the third parameter is the body text, so the new name matches what the method expects.

I'll only rename `feedback` to `body` in the declaration and in the matching argument of each call, and leave everything else alone. Other files also rename their prompt variable to `title` and their plane to `plane`. I'm not doing that here. `prompt` and `graph` describe their contents accurately and don't mislead anyone. Widening the edit across these long, dense builders adds risk for no readability gain. The only name that actually misleads is the one collecting text that isn't feedback, so that's the one I change.

Since this is purely a local rename, nothing observable should change. The value is still "", it is passed in the same position, and the choices, the answer index 0 and both explanation strings stay exactly as they are. The comments next to these methods describe box coordinates and answer indices, and none of them mention the word "feedback", so none need editing. I have to check that no method already declares a `body` local that would clash. None of these six builders does. I also have to catch every use. Each method uses the local exactly once, in its return statement, so missing one would break the build rather than fail quietly.

The rename has to cover all six builders in this file, or the file ends up half-converted. It should also line up with the sibling files that move their third argument to `body`. Any other stage files still using `feedback`, `teach` or `instruction` for this slot probably need the same treatment. I'll search for them rather than assume the set is complete.

A test should pin down that behaviour hasn't changed. For each of these stages, the built `LessonStageData` should have an empty body and the same eyebrow, prompt, choices, answer index and explanations as before. "Ones", "Hundredths", "Because it determines the digit's actual value", "0.01", "0.001" and "10 times" should each still be the correct choice at index 0. A snapshot comparison of the stage data before and after the rename would cover all of this at once.